In the sphere-versus-sphere overlap resolution, the direction between the two spheres is held in a variable with the vague name `vector`. Anyone reading the push-apart math has to work out which way it points. The wanted outcome is a name that says the direction, with the behaviour left exactly as it is.

The method works out each sphere's world centre and scaled radius. It takes `red - blue` and stores it in `vector`. Depth is that length minus both radii. When depth is negative, it normalizes the direction, moves `redbody` by minus direction times depth times weight, and moves `bluebody` by plus direction times depth times (1 - weight). The sign logic only makes sense once you know the vector points from blue to red. With a generic name, a reader can easily misjudge which body moves which way. The nearby comment about weight 1 moving only red supports this too.

I'm renaming the local to `blueToRed` and leaving the arithmetic alone. A comment would also work, but a name stays right wherever the variable is used. It's a local rename, so nothing else should need to change. Any existing test on separation direction and weighting should still pass unchanged.